When a user passes the Connection parameter to the object-search cmdlet, the search still runs across every connection the service returns. The parameter should narrow the search to that one connection when it resolves, so users can target a single connection instead of scanning all of them.

GetObjects resolves the Connection parameter into conObject. It then builds the connections array from QCConnection.GetConnectionList(Service.GetConnections()) inside a try with an empty catch. The resolved conObject is never used to restrict that array, so the search always covers everything. The doc comment even says so. The fix is to replace the array with a single-element array holding conObject whenever it is non-null. If the parameter is missing or fails to resolve, the full list stays in use.

I make the override after the try/catch rather than skipping the service call. That keeps the fallback path unchanged and means a resolved connection still wins even if fetching the list throws. The later filter handling then runs against whichever set is in place. I'll update the summary comment to match. A test should check that a resolved Connection yields objects from that connection only, and that without it every connection is searched.